The screen's down-input handler is called Input_DownPressed, even though the event it listens to is PushDown and its sibling handlers follow the Input_<EventName> pattern (Input_PushUp, Input_PushRight, Input_PushLeft). This mismatch makes the wiring harder to read and search. Rename it so the handler's name matches its event. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

The screen subscribes to the input component's events in one place and unsubscribes in two others. Every handler is named after the event it serves except the one for PushDown, which is called Input_DownPressed. Its name echoes APressed and BPressed, but no DownPressed event exists. The handler only increments currentSelection and wraps it when it goes past 1. I am only changing its name, not its body. Along the same lines, other files are getting clearer local and handler names, such as Player_StormpodDetonated and PeekAButton.

I could leave the name as it is and add a comment. But the three direct-up siblings already set the pattern, and a plain rename is cheaper to keep up. The important detail is that the subscription and both unsubscription blocks must all name the same method. Removal with -= only works when the delegate targets the same method as the one added. If one site were missed, the build would break, because the old name would no longer exist. I should search the project for any other use of Input_DownPressed. The method is private, so there probably is none. A useful test subscribes, unsubscribes, then raises PushDown and checks that currentSelection has not changed. It should also confirm that pressing down still moves the selection and wraps past 1.